Callers that work with a folder or a favorite have no direct way to ask the sync service to sync it. Today they must resolve the owning project themselves. For favorites created while offline, they also have to remember to push the favorite up first. Syncing a folder or a favorite by its own id should just work.

The sync service can sync a whole project through SyncProject and the last project through SyncCurrentProject, but it has no entry point for folders or favorites. Folders live inside a project, so syncing one means syncing the project that holds it. I look the folder up in the user database's Folder repository and delegate to SyncProject with its ProjectId. If the folder isn't found locally, I return false and sync nothing. I'd rather not throw there, because a caller may hold a stale id.

Favorites are similar, but the caller already knows the projectId. The catch is offline creation: a favorite made offline doesn't exist on the server yet, so a plain project sync probably wouldn't reconcile it properly. When createdInOfflineMode is set, I call _favoriteService.SyncUp(projectId) before SyncProject. favoriteId goes unused for now, and I keep it in the signature for callers. Tests should check three things: an unknown folder yields false without any sync, the throttle flag is passed through, and SyncUp runs only for offline-created favorites.